If an Xbox authorization token request finishes without a token, the request maker crashes in its completion handler when it reads the token's user ID, instead of reporting a failure. Callers should get null through the callback in that case, the same as when the request cannot start, so they can handle a missing token cleanly.

Today the Completed handler on xtokenReq always builds an XboxAuthorizationToken and reads args.Token.UserId and args.Token.GetBytes(). When the service completes without a token, args.Token is null, so the handler throws. The try/catch around GetTokenAsync cannot help. It only sees errors thrown while starting the request, and the comment there already says the handler has no null check. The class summary promises null only when the request cannot start, so completion without a token is simply unhandled.

The smallest fix is to check args.Token inside the handler. If it is null, pass null as serviceToken. Otherwise build the token exactly as now. That keeps a single callback path and matches the existing "null means no token" contract, so callers need no new shape. I'll update the class summary and the comment by the try block to describe the new behaviour. It's probably worth checking that callers already handle a null token from the start-failure case, since they'll now see it more often. A test should complete a request with a null token and assert the callback receives null without throwing. It should also check that a completion with a real token still carries the Xuid and SamlToken bytes.